The model writer builds node and geometry-item labels by reading an unclearly named `cpk` member on `StructNode` and `EdgeLine`. That member is being renamed to the descriptive `Index` across the codebase. The labels should be built from `Index` so this file compiles with the rename and keeps producing the same label text.

Right now `NodeLabel` returns the `StringTable.ppk(21189)` prefix joined to `node.cpk.ToString()`. `GeometryItemLabel` does the same with `StringTable.ppk(21202)` and `edge.cpk`. Elsewhere the node's id is being consolidated as `Index`. The `StructNode` constructor now assigns `Index = ID`, and `ToString` and `genName` read `Index`. The importer's zero-length check and its `StructElem` construction compare and pass `start.Index` and `next.Index`. Once `cpk` is gone, this writer no longer compiles. The fix is to point both label methods at `Index` and leave the `ppk` prefixes alone, so every label string stays exactly as before.

`EdgeLine` probably gets the same member under the same name. I still need to check that, and to check that no other code still reads `cpk`. A test should write a small model and assert that the node and edge labels are identical to the ones written before the rename. It should also check that the node label's number matches the id that `ToString` prints.